The detection rule classes have picked up small readability problems. Copy constructors call their source parameter `self`. Private helpers named `Set…` only return new lists. A local called `builder` is a plain list. There is a redundant type alias, unneeded casts in the rule factory, and an unnecessary `new` modifier on `Description`. Tidy these up without changing any behaviour, so the code reads honestly.

In FileDetectionRule the copy constructor takes a parameter named `self`, which reads as if the object copies itself. It should be `other`, and the same fix applies in MsiDetectionRule and RegistryDetectionRule. The file also aliases IAppDetectionRule to MasterWrapper.UI.Detection.IAppDetectionRule. The class already lives in that namespace, so the local interface should win over the imported MasterPackager one without the alias. I still need to check that name resolution really prefers it once the alias is gone.

`Description` carries `new`. If nothing in ObservableValidatorExt has that name, the modifier is pointless and probably only produces a compiler warning. Dropping it must not turn it into hiding or overriding something unintended, so I'll check the base class first.

Elsewhere, the factory casts the result of Create() to IAppDetectionRule. T2's constraint probably already guarantees that type, so the cast can go. I need to confirm the constraint before removing it.

RegistryDetectionRule's SetOperators and SetDetectionMethods are pure functions that return lists, so Get… describes them better. The detection-methods helper's argument is a value name, so its parameter should say so. MsiDetectionRule's `builder` becomes `values`.

This is naming and cleanup only; all field copies and the descriptions produced stay identical. Existing tests should pass unchanged. One test worth having asserts that a copied rule keeps every field, selected operator included, and that editing the copy leaves the source untouched.